The war report popup is pooled and reused, but each time it is initialised again some of its layout drifts. For anniversary battle reports, the content root for non-abyss reports moves down a bit further on every reuse, because the offset is applied on top of wherever it was left last time. The info group can also keep a stale position from an earlier report. Also, the header in the seed-data path always shows the winner texture, even when the player lost. Reused popups should look the same as fresh ones, and the header should match the result.

Right now, for `MAIL_TYPE_ANNI_BATTLE_REPORT`, the init code reads `contentRootForNotAbyss.localPosition` and writes it back shifted down by `Y_OFFSET`. The comment even admits this is cumulative: because instances are pooled, every later Init on the same object pushes the root down another step. `infogroup` has the same weakness. Its position is never reset at the start of a report, so whatever an earlier use left behind probably carries over. Separately, the seed-data block hardcodes `mail_report_winner` for `headerTexture`, even though `isWinner` is in scope there.

My fix is to capture each transform's original local position the first time it is seen, in nullable `Vector3` fields on the popup. On every Init I restore that position before any offset is applied. The anniversary branch then still subtracts `Y_OFFSET`, but now from a known baseline, so it stays idempotent. I prefer this to undoing the offset on close: close paths can be skipped, and a reset-on-entry doesn't depend on the previous report type. Capturing lazily rather than in Awake means I don't need to worry about ordering with prefab setup. The restore of `infogroup` only runs when it isn't null, and only after the early return for the loser case, which keeps that path as it is. The header fix just picks the winner or loser texture from `isWinner`.

A test should init one pooled popup several times with anniversary reports and assert that the root's Y ends at exactly origin minus `Y_OFFSET` each time. It should then init a normal report and check the root is back at the origin. It should also confirm that the seed path shows the loser header when `isWinner` is false.